When a tutorial step waits for a toggle, the listener it attaches to the original toggles stays in place after the step finishes. Later toggle changes can then fire the tutorial's wait callback again. Cleanup should detach these toggle listeners the same way button listeners are already detached.

In TutorialBehaviour, a wait-for-click step builds a local UnityAction<bool> onValueChanged that calls waitClick when the toggle turns on. It adds that delegate to every originalToggle. The cleanup path removes waitClick from each button's onClick, but it does nothing for the toggles. The toggle delegate is a local lambda, so cleanup has no reference to pass to RemoveListener. The listener stays attached, and a later toggle can call waitClick for a step that has already finished.

My fix is to keep the delegate in a toggleWaitClick field when it is created. In cleanup, if the field is set, I go through originalObject.GetComponentsInChildren<Toggle>(), remove the delegate, and clear the field. I use this lookup, rather than keeping the original toggle list, on the assumption that it finds the same toggles originalToggles held; that still needs a check against how originalToggles is built. The null guard covers steps that never registered a toggle delegate. A test should finish a toggle step, flip the toggle again, and confirm waitClick does not run.